In the family battle entry panel, the "Option" button stacks up click handlers. Every refresh that passes through the Set Team / Check Team branches adds another handler. One click then opens the member-setting view or the team-check view several times, once per earlier refresh. The button also keeps old handlers after it switches between Set and Check. Each click on the Option button should do exactly one thing, and that thing should match what the button currently shows, however many refreshes have happened.

Right now the Option button's click is wired with `+=` on `UIEventListener.Get(...).onClick`. This happens in both the Set Team and Check Team branches of both refresh paths. The existing comment already admits it: each refresh adds one more `OnSetTeamClick`, so a click runs OpenOptMember once per refresh that reached that branch. The Entry button handlers nearby use `=` and don't have this problem. There is a second fault. If the state flips between refreshes, the button keeps `OnSetTeamClick` alongside the new `OnCheckTeamClick`, so a click that should only show the team can also open the setter.

The fix is to assign with `=` in all four places, the same way the Entry handlers work. Each refresh then replaces whatever delegate was there. I could instead remove the handler with `-=` before adding it again. That would still leave the handler from the other branch in place after a state switch, unless I removed both every time. Plain assignment is simpler and fits the pattern already in the file. This is only correct if nothing else adds listeners to this button's onClick and expects them to survive. That still needs a check, though the Entry buttons suggest the panel owns these listeners. I'll update the comment to match.

A test should refresh the panel several times and then click Option once. It should expect exactly one call. It should also switch the state from Set to Check, refresh, and confirm that only OnCheckTeamClick runs.